The namespace that holds the shared string and text helpers is being renamed from Strings to db. Every file that imports it has to follow, otherwise the build breaks. That includes the GameHost, MapPoints, Game.Maps and Game.Saves blocks here and many other files. Behaviour must not change.

Right now this file pulls in the Strings namespace with a using directive in four places: inside GameHost, MapPoints, Game.Maps and Game.Saves. Each namespace block has its own using list. The helpers they rely on now live under db, so the old Strings imports no longer resolve. I could alias Strings to db or keep a shim namespace. But that would leave two names for the same thing, and the rename is meant to be clean. So I'm swapping each using Strings for using db in place, keeping its position in the list.

The same edit has to go through logging, file system, calls, resources, effects, drawing, widgets, model and items. Other files probably need it too. I should search the whole project for any Strings reference that is left, including fully qualified ones. I also need to look for type names that might now clash with something already imported in a given block. There is no new logic to test. What matters is that the project compiles, and that the existing map point, map link and save serialization tests still pass unchanged.